The free-coins (watch a video) button on the main menu scene is built with no label, so players see a blank button and get no hint that it plays a rewarded video. It needs a localized caption like the other menu buttons, so the offer is clear in every language.

Right now the scene builder creates the free-coins button with Build.Button, passing null for the text and null for the click action. The click handler is attached afterwards: a UIAdsWatchAd component goes on the button, and WatchRewardedAd is hooked to onClick. A hidden "FreeCoinsTimeLeft" text child is also added for the countdown. Nothing ever gives the button a visible caption. Neighbouring buttons such as the high-scores one pass a label string, so the blank one stands out.

I'll switch this button to Build.LocalizedButton with the key "Watch.Video". I still pass null for the action, because the listener is wired after the component exists. A plain label string would skip localization, which is why I'm not using one. I still need to check that "Watch.Video" exists in the localization tables. I also need to check that the caption text doesn't clash with the time-left text under the same parent. A test should build the main menu scene and confirm that the button's label resolves to the localized "Watch.Video" string. It should also confirm that a click still reaches WatchRewardedAd.